A new player should play the tutorial battle after registering, but the host cannot do that yet. The first scene's settings always turn the tutorial off, and the host has no "Tutorial" scene to build. When the tutorial ends, the game jumps straight to the menu instead of ending through the tutorial scene's own manager.

Wanted: a run can ask for the tutorial, by launching with a `tutorial` argument or by setting it in tests. A new account then lands in the tutorial and can step through the officer's lines, the taps on the HUD, the rudder choice, skipping, and the victory. This matters because the tutorial is the first battle players see and it is untested today.

Today the first scene's `GameSetting` gets `IsNeedTutorial = false` unconditionally, so the tutorial path after login is never taken. There is also no "Tutorial" entry in `s_Objects`, so building that scene would only log a warning. I want a static switch, `NeedTutorial`, that `Settings` copies into `IsNeedTutorial`. The program sets it from a second `tutorial` argument, and the test boot resets it to false before the device callback so one test cannot leak it into the next. The first scene also needs more of what a new player touches: `LvLimitPanel` with its body and its two guide managers, the setting panel's tutorial button, and `ErrorMessage`'s grid of message lines.

The scene description format is the real obstacle. `Inspector` runs while objects are still being made, so a value can only name objects that already exist. The tutorial wiring points forward: `TutorialPlayer`'s `StepList` names steps that come after it, and officers name checks that follow them. So I'll collect the inspector values first and apply them once every object exists. Values that name a scene object are written as JSON strings holding a path, for example `"UI/Telescope"` or a list of such paths. I'll give the JSON read a converter for view types that looks the path up among the made objects. That converter probably leans on the same `IsView`/`View` helpers `Link` uses, which still needs a check. A leading quote must now count as JSON too, not just `[` or `{`.

Plain values also need two more cases. Enum fields such as `NextStep=Next` or `NextStep=End` need `Enum.Parse`, because `Convert.ChangeType` won't produce an enum. And a value of `null` has to mean "leave it unset". Some fields must be null on purpose, like `SpecialGuide`, `targetShip` and `CL1_shipPlayer`. The catch is that `Placeholder.Fill` later gives blank children to any null view field, which would undo that. So I'll record, per component, which field names the scene set explicitly, and pass that set to `Fill` so it leaves them alone. That means `Placeholder.Fill` must take the extra argument. Components with nothing set pass null.

I'm also splitting each value on only the first `=`, so the value part stays whole even if it contains an equals sign. Entries are still split on spaces, so JSON in these entries must stay free of spaces. The lists and objects I write keep to that.

The tutorial scene itself follows how the game plays it. `TutorialPlayer` lists the steps Briefing, Helm, Aim, Fire, Ammo and Victory. Each step is a `StepHelper` that starts an officer. The officer either moves on by itself or continues into a check that waits for a tap on the telescope, the fire button or the bullet-type button. The scene also has the HUD controls, the skip and progress controls, and the rudder choice panel. Separately, `TutorialPlayer` should end through `TutorialManager.SceneToEnd()` rather than `ChangeScenePanel.GoTo("Menu")`, so the scene's end menu and cleanup run. In the program loop, I'll print whole exceptions instead of just the message, because wiring failures here are easier to diagnose with the stack.

Tests should pin down the behaviour a player sees. A new account with the tutorial on reaches "Tutorial" and sees the welcome line. The fire step does not advance when Fire is tapped early, but it does advance after the officer is dismissed, and the saved step is 4. Choosing the rudder stores `NFLShipOperateType` as 1 and shows the joystick and throttle instead of the speed buttons. Skipping asks for confirmation first and then reaches the menu. Finishing the battle shows the victory officer's line.